The property-panel builder in App.Binding, and the code around it, reads ConnectionField data through a pile of duplicate getter methods. Each one only returns a property: GetCategory, GetSection and GetGroup all return Group; GetValueType and GetFieldType both return TypeCode; there are also GetLocalizedName and GetControlName. Several names point at the same value, so it is hard to tell what the panel actually keys on. The wanted outcome is that these callers read the fields' properties directly, so the redundant accessor surface can go. Panel layout, hidden-property filtering and control naming must stay exactly as they are.

The panel builder walks the property list and casts each entry to AppPaths.ConnectionField. It skips any entry whose category is "property.hidden", whose name is empty, or whose English translation is "#hidden#". In one pass it also requires IsVisible. It then chooses a control layout by type code: 182, 191, 186/216, 56, 187, 188, 214 and 224 each get a dedicated branch, and everything else gets a label plus a control. Inside that fallback, codes 211 and 21 get special left and width values. Every one of these decisions except the IsVisible check goes through a method call: GetCategory(), GetValueType(), GetLocalizedName(), GetControlName(). Each of those methods is a one-line wrapper over a public property (Group, TypeCode, LocalizedName, ControlName).

The problem is not behaviour. It is the duplicated API that makes the code hard to read. The same group value is reachable through GetCategory, GetGroup, GetSection, GetCategoryName and GetTitleKey. The type code is reachable through GetValueType, GetFieldType and GetPropertyType. Anyone reading the panel code cannot tell whether "category" and "section" are different things. In the reset logic they are not, because both return Group. I want the call sites to name the actual property, so the wrappers can be deleted from ConnectionField and its base PropertyItem.

I am switching callers to the properties and not keeping one canonical getter per value. The properties already exist, are public, and are what the wrappers return. Keeping any getter would just pick one alias arbitrarily. GetName() I leave alone for now. The others are only being trimmed, not replaced wholesale, and GetName is still the established accessor across these files. SetName is likewise untouched; the group header label is still named Group + ".label".

The replacement is value-for-value, so the edge cases are about null and equality semantics, and those carry over. A null Group compared with "property.hidden" through != still yields true. The other binding file's null-to-"" defaulting for group keys stays as it is. A null or empty LocalizedName still falls back to translating the name. A null or empty ControlName still leaves the control's name alone.

Other files need the same treatment. The other binding file uses GetCategory, GetSection and GetUiProperty; these become Group, Group and UiProperty. Where it asks AppPaths.GetDefaultPropertiesPath() for the defaults file path, that becomes AppPaths.BrandDefProgramIniPath. In ConnectionField I can drop GetFieldType, GetValueType, GetTitle, GetLocalizedName, GetSection, GetMinimum, GetMaximum, GetIncrement, GetDecimalPlaces, GetFileType, QueryForDelete, GetRoundTo, GetCoefficient and GetControlName. In PropertyItem the targets are GetGroup, GetCategory, GetCategoryName, GetTitleKey, GetPropertyType, getID, GetCurrentValue, getValueByType, FindPropertyByName and one unclearly named Name getter. Before deleting each one I still need to search the whole project for remaining callers, since other editors may use the min/max/increment or file-type getters.

A test should build a property list that mixes a "property.hidden" field, an empty-name field, an invisible field and fields with several type codes, including 182, 211 and the fallback. It should assert that the panel contains the same controls, names and positions as before. It should also check that a field with ControlName set gets that name, and that one with a LocalizedName gets that label text. Checking that the reset logic filters hidden groups identically would also be worthwhile.